In a tournament, the game table ignores the server's TOURNEYWINNER and TOURNEYBREAK lines. A player whose tournament ends never sees his finishing place or prize. At a rebuy or add-on break he is never offered a rebuy or add-on. The table should show both when they arrive.

OnTableMessage drops any line whose second field is not this tableid. It then switches on the command and handles only TABLESEATS, CHAT, ASKCREDIT and RESERVEFAIL, so tournament winner and break lines fall through and nothing happens. The view model already exposes UpdateGameTableMove and UpdateGameTablePlayerCommands as events. The handlers behind them are empty stubs, and I am filling them in: the winner handler feeds tournament, rank and prize into the tournament winner view, and the break handler loads the rebuy/add-on view. Reusing those two existing events avoids adding new events and new wiring. The cost is that the events' names are only loosely tied to what they will carry.

I add two cases that forward the whole msg array. The existing tableid filter stays as it is, so a tournament message meant for another table is still ignored, and I update the comment to list the new commands. The view indexes fields up to msg[10] and parses the prize with invariant culture, but the length is checked only against 2. A short server line would throw there, which the view still needs a look for. A test should check that each command reaches only its own event, and that a wrong tableid triggers neither.